The MS Graph free/busy lookup maps statuses onto the wrong free/busy values. A tentative slot should come out as busy-tentative, not the plain tentative value. Any status the mapping does not recognise should yield none rather than undefined. Fixing this lets callers read Graph free/busy periods with the same meanings the rest of the library uses for free/busy types.

Right now the switch over `s.Status`, inside the lambda that builds each `FreebusyPeriod`, sends `Tentative` to `StandardFreebusyType.Tentative` and the catch-all to `StandardFreebusyType.Undefined`. Free, Busy, Oof and WorkingElsewhere already map where they should: Free to Free, Busy to Busy, and the last two to BusyUnavailable. The correct standard values are probably `BusyTentative` and `None`, and the sibling conversions are being aligned the same way. One example is event show-as, where Oof and WorkingElsewhere now go to `OutOfOffice`. So I only change the two wrong arms and keep the switch shape. I also update the comment so it says unlisted statuses become None.

I still need to check that nothing downstream compares against `StandardFreebusyType.Tentative` or `Undefined` for Graph-sourced periods. The start/end conversion to UTC before the switch stays the same. A test should feed one schedule item per Graph status, plus one unknown value, and assert the resulting `FreebusyType`. It should especially pin Tentative → BusyTentative and unknown → None, and confirm that Oof and WorkingElsewhere both still yield BusyUnavailable.